In IceSoundManager's player lookup, the local that holds the Transform found by name is called `tmp`. The name says nothing about what the variable holds, which makes the channel-player lookup harder to read. It should get a descriptive name, with behaviour left exactly as it is.

The lookup builds a name from PATTERN_NAME and the channel and checks the audioPlayers dictionary. If there is no player, it calls transform.Find(name) and stores the result in `tmp`. If that is null and autoCreate is set, it creates a GameObject with an IceAudio component. Otherwise it takes IceAudio from the found transform. `tmp` hides that this is the player's child transform, so I'm renaming it to `playerTrans`. It fits the Transform type and the `newPlayer` name beside it. The same kind of cleanup is happening in Game, where `temp` becomes `turnsDue`.

This is a pure rename: the null check, the autoCreate branch, the GetComponent call and the caching of a null result must all stay the same. Both uses of the variable are local to this block, so no other code needs changing. A test that reaches a channel with and without an existing child object should behave the same before and after.